The built-in property set defines the system folder twice, under both the SYSTEMFOLDER and SystemFolder names, and publishes CommonDir with a trailing backslash. Consumers that combine CommonDir with further path segments end up with doubled separators. We want one system-folder property, and CommonDir exposed as a plain path with no trailing separator.

The constructor registers the System special folder three times, under SYSTEMFOLDER, SystemFolder and System32Folder, all through AddFolder. The SystemFolder entry repeats the SYSTEMFOLDER one, so I'll drop it. Anything that still reads WellKnownProperty.SystemFolder will then find nothing. I need to search for its callers and move them to SYSTEMFOLDER. I should also check whether the constant itself should stay. CommonDir is built by passing Path.Combine of the common program files folder and "Siemens" through WithBackslash. That trailing separator is the likely source of the doubled separators when callers append to the path.

I'll keep Path.Combine and only drop the WithBackslash wrapper. I won't strip the separator at each caller, because fixing it where the value is produced covers every consumer at once. Any consumer that built paths by plain string concatenation and relied on the trailing separator now needs a look. TempFolder and the other folders keep their current form. A test should check that CommonDir does not end with a separator, that it still ends in "Siemens", and that SYSTEMFOLDER still resolves to the System folder.